If a validator's task never completes, token validation hangs forever in both parallel and sequential mode, even though a timeout is configured. The run should stop at the timeout and return the fallback result. One unresponsive validator must not block callers indefinitely.

Right now the sequential path awaits `Task.Run(worker, token)` for each worker. The parallel path awaits `Task.WhenAll(tasks)`. Cancelling the token only keeps a task from starting. It does nothing to a worker that is already running and waiting on a task that never finishes, so the await never returns and the timeout is ignored. I'll race each wait against `Task.Delay(Timeout.Infinite, token)`. If the delay wins, I throw `OperationCanceledException`, and the existing catch logs it. I prefer this to changing how validators are written, because it fixes the hang without needing any cooperation from them.

Once the run has timed out, an abandoned worker can still finish late. Later, `PrepareProcessorState` probably replaces `_validatorsResults` for the next run. To keep this run's result taken from its own bag, I capture the bag in a local at the start. The test covers both modes: a validator whose task comes from a `TaskCompletionSource` that is never completed, with a 500 timeout. It asserts that the run finishes well before a 5000 delay and that the result is the fallback.